Two instances of this parameter class that compare equal can still give different hash codes. That breaks them as keys in dictionaries and hash sets, so lookups and de-duplication fail. GetHashCode needs to be consistent with Equals, so that equal objects always hash the same.

GetHashCode currently returns base.GetHashCode(), which is based on object identity. The doc comment admits that this hash does not follow the fields Equals compares. That comment does not say which fields Equals compares. So two logically equal instances land in different buckets. I'll confirm this against the Equals body before relying on it.

The fix is to hash only what Equals looks at. For non-word parameters I return m_Tag.GetHashCode(). For word parameters I combine m_UnitType, m_IsCalculated, m_SignalType, m_ValueType, m_BandType, m_RotationNumber and m_IsPhase with the usual multiply-by-31 step. I leave out the float fields, because Equals probably compares them with a tolerance, and hashing them could split instances that are equal. For m_ExcludedBands I hash only the count, with -1 for null, so the hash does not depend on element order.

This does assume m_Tag is never null for non-word parameters. That still needs a check. I'll also update the doc comment.

A test should build two separate instances that are equal in each mode and assert that their hashes match, including when m_ExcludedBands is null.